Two gameplay tests prove less than their names claim. The progress test lets its spin reward fall on the same replayed level as the counter reset, so it cannot tell whether a replay or a first clear drives the spin. The continue test runs at nearly full time, so a continue that refills the clock would pass. Both should pin the intended behaviour exactly.

The progress test sets LVL_COMPLETED to 3 and MMMMMMM to 3, then replays level 2. It expects MMMMMMM to wrap to 0 with a spin granted, and later a first clear of level 3 that moves LVL_COMPLETED to 4 and MMMMMMM to 1. So the fourth completion lands on a replay, and the test says nothing about what happens when the counter is incremented by a replay and then wraps on a first clear. I am starting MMMMMMM at 2 instead. The replay should then take it to 3 with LVL_COMPLETED still 3 and TOTAL_SPIN still 3. The first clear of level 3 should move LVL_COMPLETED to 4, wrap MMMMMMM to 0 and award the spin, making TOTAL_SPIN 4. The BT_Next step to level 3 in NEW_GamePlay stays as it is.

The continue test hits Over_Collision right after starting level 1 and expects timeLeft between 59 and 59.9. At that point the clock is barely touched, so a continue that resets time to a full value would pass just as well as one that leaves it alone. Waiting 25 seconds before the collision and expecting timeLeft between 34 and 35 keeps the value above 30 but well away from any refill. A reset would now fail the test. The bounds allow for frame timing around the wait and the 1.1 second pause before clicking Watch_Video_Continue_Car.